The list screen in the Android multi-country flow currently comes up without being wired to its view model, and the same is true of the home, download and result screens. No country list is shown, and choosing a country has no effect. Each screen should initialise its view model and present and refresh its content once its view exists, so the flow can be completed.

This fragment already has a ReloadCountry method that hands the adapter the items together with the selected id. Nothing hooks the fragment's view up to it, though. The recycler view is never looked up or given a layout manager and adapter, Vm.Init is never called, and the view model's callback for asking the list to redraw is never set. I'm overriding OnViewCreated to do that work rather than putting it in OnCreateView. That way the view hierarchy is guaranteed to exist, and this fragment matches the home, download and failed/success fragments, which get the same treatment.

The adapter receives the recycler view, the view model, the fragment and !Vm.IsFlagImageViewHidden, so flags show only when they are wanted. Vm.ReloadTable is assigned before the first ReloadCountry call. Because of that, later view-model changes refresh the list, and the initial fill doesn't depend on any event.

A test should check that the list is filled on first display and that the selected item is marked. It should also check that calling ReloadTable from the view model redraws the list.